The wizard pages in LanvaFen are built on the LorlaLinWizard framework. Other applications use a separate wizard base, ElnoNoIvWizard, which offers the same kinds of page, button and event types. The shared wizard for the suite is now HuDIvWizard. The LanvaFen test-definition wizard pages, including the page for choosing a test definition, should run on HuDIvWizard so the project stops relying on its own wizard library. Their behaviour must not change: same buttons, same navigation, same list refresh.

PruefdefinitionAuswahl derives from LorlaLinWizard.InternalWizardPage. It is also tied to that library through three other names. Its SetActive handler calls SetWizardButtons with LorlaLinWizard.WizardButtons.Back | Next and then reloads the list from the data source. Its WizardNext handler takes a LorlaLinWizard.WizardPageEventArgs. InitializeComponent wires that handler with LorlaLinWizard.WizardPageEventHandler. These are the only places the page depends on the old library.

I am switching the namespace on each of these names to HuDIvWizard and leaving the logic alone. I could add a using directive and drop the qualifiers, but qualified names keep the style of this file and of the designer code, and they make it easy to check that nothing else changed. A type alias that maps the old name to the new one would only hide the dependency, so I am not using one. The refresh-on-activate behaviour and the check that something is selected before moving on stay exactly as they are.

The sibling page PruefdefinitionSchritte has to move at the same time. So do the host wizard form and the project reference, because InternalWizardPage subclasses presumably need a host from the same library; the form and the reference still need a look. The ZenraVo pages already move from ElnoNoIvWizard to the same framework. Some of them use Abbrechen and Weiter, while these pages use Back, Next and Finish, so HuDIvWizard.WizardButtons must define all of those names. A test should check two things. On entry, the page enables only Back and Next. WizardNext still runs when the user presses Next.